Several UI tests each spell out the path to the exchanged process XML files as Ui.Dir plus "ExchangeData" and "Process". That location should be written once and shared by all the tests, so a move of the folder or a change to its layout means editing one place, not every test.

Right now this test loads 0.xml by combining Ui.Dir, "ExchangeData", "Process" and the file name. Another test builds the same folder to list the *.xml files, and WriteProcess in a third test builds it to write 0.xml, 2.xml and 2.1.xml. These copies can drift apart. I'm putting the location behind a single helper on FileTests, Process(name), and routing every caller through it. To list the folder itself, the other test calls it with an empty string. That relies on Path.Combine with "" giving back the folder, which I expect it does, but I'll check that it does not leave a trailing separator that breaks Directory.GetFiles.

I'm keeping the change small. The demo test still asserts the processTitle 采购申请流程 and the currentFile.txt contents exactly as before. In the helper file I'm also folding the private Field<T> into the public Get<T>, since Get<T> only forwarded to it. The dialog and message-box matchers switch to Get<T>, and their behaviour does not change. No new assertions are needed: the existing tests pass only if the shared path resolves to the same folder the application writes.